The history report is meant to cover whole days, from the start date through the end date, but it depends on the time of day still held by the two date pickers. If a picker holds, say, the current time, events earlier that day on the start date are left out, and events from the day after the end date can be included. The report should return every history entry from midnight at the start of the first chosen day up to the end of the last chosen day, whatever time the pickers hold, with or without the failures-only filter.

Right now the History query takes its lower bound from DateTimePicker1.Value, formatted with hours, minutes and seconds. Its exclusive upper bound is DateTimePicker2.Value.AddDays(1.0d), formatted the same way. The comment describes this as "the end picker's value plus 24 hours". So both bounds keep whatever time-of-day the pickers carry. A picker left at its default, or set from a time-bearing value, produces a window that starts partway through the first day and runs partway into the day after the last one. Users choose dates, not times, so that window is wrong at both ends.

My fix is to take .Date on each picker value before formatting it. The lower bound becomes midnight of the start date. The upper bound becomes midnight of the day after the end date, and I keep the exclusive < comparison. That covers the whole of the final day, including entries late on its last second, without guessing at an end-of-day time. I prefer this to setting the picker times elsewhere because the query then no longer depends on how the pickers were last set. Both branches, with and without LogType = 'Fail', need the identical change, and I'll reword the comment so it describes the day-aligned bound. The format string and the ORDER BY on DateOrder stay as they are. The cardholder report filters differently according to the comment, and it probably deserves its own look for the same issue.

A test should set both pickers to non-midnight times and check a few boundary entries. An entry at 00:00:00 on the start date must be included. One at 23:59:59 on the end date must be included. One at 00:00:00 on the following day must be excluded. The same checks should be repeated with FailuresOnly ticked, and with start and end on the same date, which should return exactly that day.